A fire bat that spots the candle just as it passes its travel limit fires as expected, but afterwards it stops patrolling properly. It should turn back toward its start and keep patrolling once the candle has gone, like any other bat.

In AI_Fire_Enemy, the turn check reverses velocity.x once distance exceeds travelDistance and Switch is false. It then sets Switch so the turn happens only once per pass, and Switch rearms only back inside the limit. While the bat is shooting, its horizontal velocity is probably zero. If the limit is crossed in that window, the turn fires anyway: it flips zero, which does nothing, and latches Switch. When the bat resumes moving it is still outward-bound and already latched, so it never turns. The fix is to also require velocity.x != 0, so the latch is kept until there is real motion to reverse.

I prefer this to reworking how shooting saves and restores velocity, because it leaves the latch logic intact. A test should place the bat so the candle is in view near its limit and confirm at least three "Bat Shot" sounds. It should then move the player away and check that the bat ends up back near its start, below x 1.